Two local variables in this controls code have misleading names. The attachment helper calls its in-memory buffer "pdfStream" even though it copies any file, and the text-selection helper calls the text box's contents "length". This makes both methods harder to read and review. The names should describe what the variables actually hold, with no change in behaviour.

The attachment code opens the file with a FileStream, creates a MemoryStream sized to the file, reads the bytes into its buffer, resets Position to 0, and hands it to Mono.Mailing.Attachment under the file name only. Nothing there is PDF-specific, yet the buffer is named pdfStream, which suggests only PDFs go through this path. In SelectAllText, the variable holding ctrl.Text is named length, so the check reads as string.IsNullOrEmpty(length) and the select call uses length.Length, which is confusing.

I want a rename only: pdfStream becomes memoryStream, and length becomes text. I'll also drop the redundant parentheses around the Select argument. Both variables are locals, so no callers or other files are affected, and the logic stays exactly as it is, including the order of the Flush, Close and Position reset and the empty-text guard. Since behaviour doesn't change, no new test is needed. Existing behaviour should still hold: an attached file arrives complete under its bare file name, and SelectAllText selects the whole text when there is any and leaves an empty box alone.